Adding a year in year-table management records the year's account database even when creating that database failed. That leaves a year row pointing at a broken or missing database, and the user gets no word that anything went wrong. A failed creation should show its error and record no year.

In the RunWorkerCompleted handler for the creator, the code builds a ModelAccountInfodbs for defaultYear with Selected = 1 and calls accountDBDAL.InsertOrUpdate. Only after that does it hide the loading indicator and notify _nfChanged. It never looks at e.Error, so a worker that threw still ends in a stored, selected year and a change notification. The creator probably now throws when a table script fails, which makes this check matter more.

I'll set _viewModel.LoadingVisible = false first, so the spinner goes away on every path. Then, if e.Error is set, I show its message in a MessageBox and return before the record is built, inserted or announced to listeners. The success path stays as it is. The IxvoLia counterpart has the same handler and needs the same guard. A test should make creation fail and check that no accountinfodbs row is stored and that _nfChanged is not raised.